The value-type enumeration used when creating properties now names its members Real and Boolean instead of Double and Bool. The default-infrastructure adapter and other components, factories and onshore pipeline code still create properties with the old names, so they no longer match the enum. Every caller should use the new names, so that the project builds against the current enum and the domain reads consistently. Each property's default value, unit category and parse unit must stay exactly as it is. Nothing a user sees should change.

The constructor of DefaultInfrastructureAdapter builds a QProperties bag of defaults. It declares MainProduct, PowerFromGridRequired and RailExportRequired as QValueType.Bool. It declares Elevation, the two distances, LinesPF, the manhour figures and the regasification facility counts as QValueType.Double. Each Double call passes a unit category cast from a raw number, such as (QUnitCategoryID)2000 or 28000, while the Bool calls pass a plain 0, and each call parses a default, sometimes with a unit cast from a raw number, such as (QUnitID)1010. The enum members are now Real and Boolean, so these references have to follow.

The fix is only a rename. Bool becomes Boolean and Double becomes Real, and nothing else in each call changes. The unit category casts, the parse values (true, 100.0, 150.0, 0.0, false) and the parse units stay as they are. So do the comments about elevation and distance defaults and about counts kept as doubles and converted with ToInt. This constructor still uses raw numeric casts where other files use named members like QUnitCategoryID.Length. Tidying that is tempting, but it is a separate change, and I'd rather not mix it into a mechanical rename.

I could instead keep Double and Bool in the enum as obsolete aliases of the new members, so callers keep compiling. I don't want that. Two names for one value makes ToString and any name-based serialization ambiguous, and the old names would linger for good. Updating every caller in one go keeps the vocabulary single. The compiler will list every missed site, because a missing enum member is a build error, not a silent change.

The same rename has to reach every other caller. The factory's defaults for distances, power from grid, lines, manhours and WellManhours need it. So do the component whose defaults create MainProduct before InletCapacity_Oil, plus the production rate, elevation and inlet capacity properties. The onshore pipeline properties (Diameter, Length, the flows, temperature, pressures, corrosion allowance and wall and cladding thickness) need it too, along with any other files the build flags. I should also check whether anything stores or reads QValueType by its string name, such as saved projects or display code. If it does, old files holding "Double" or "Bool" may need a mapping. That needs a look before I call the change purely cosmetic.

One edge case is ordering. MainProduct has to be created and parsed before InletCapacity_Oil, because that default reads this.MainProduct. The rename does not reorder anything, so that still holds. Enum-typed properties such as Material and PipelinePressureLocked use the option-array overload, not a value type, so they are unaffected. WellManhours in the factory is still created without an initial value.

A test should build a DefaultInfrastructureAdapter and check three things. MainProduct should be true, and PowerFromGridRequired and RailExportRequired should be false. Elevation and the distances should come back as 100 and 150 in their given units. The manhours and facility counts should be zero, with the counts reading as integer 0. It should also confirm that the created properties report Real or Boolean as their type. A similar check on the inlet capacity defaults, with MainProduct true and false, would show that ordering and values survived unchanged.